Reading a malformed data file through the XML import or the JSON command input throws, and the file can then stay locked, so it cannot be opened exclusively, fixed or deleted afterwards. Separately, encoding detection crashes with an index error on files shorter than a byte-order mark, such as a one-byte file. Readers should release the file even when they fail, and very short files should fall back to the default encoding.

EncodingType.GetType(string) opens a FileStream, calls GetType(fs), and only then closes and disposes the stream. If detection throws, the handle is never released. GetType(FileStream) reads every byte into ss and checks ss[0] through ss[2] for the byte-order marks, with no length check. So a file of zero, one or two bytes probably throws IndexOutOfRangeException unless IsUTF8Bytes returns true first. The JSON reader that calls it leaves its StreamReader undisposed if deserialisation throws, and the XML DataImport does the same with its XmlTextReader. That is why a bad file stays locked.

I'll wrap each reader in a using block. That is the usual idiom and reads better than try/finally. The explicit Close and Dispose calls already there stay inside the block, since running them twice does no harm. Each mark check gets a length guard of at least three bytes for the UTF-8 mark and two for the UTF-16 marks, so a short file falls through to whatever default the method returns. Tests should pin down two things. First, after both readers throw on a malformed file, the file can be opened with FileShare.None. Second, a file holding only 0xFF is detected as Encoding.Default.